Test distribution from the job editor redirects the send by overriding the recipient address with the tester's email. A test send should instead run as the test account the tester enters, so it shows what that account would actually receive and where.

Today the test path prompts for a test account email and returns early if the prompt is cancelled or left blank. It then writes that value into DistributorFields["EmailTo"] on the copied details before calling LoadFromDistributionDetails. That only swaps the recipient. It does not make the send act as the test account, so the result does not reflect what that account would get. I want the copied details to carry the email as the impersonated account, under the "ImpersonateEmail" key. The production path, with its confirmation, stays as it is. The copy still keeps the stored job's details untouched.

The other Distribute call sites now pass an extra trailing default argument. So the distributor signature has probably gained a parameter, and each caller needs updating. I still need to check that distributors actually read "ImpersonateEmail". A test should pin that a test send sets that key and not "EmailTo", and that a cancelled prompt distributes nothing.